Several local variables in the process code are named after unrelated things. The change-image split result is called `updateSceneUtil`. The raw process value loaded from a row is called `ingredients`, and a comment explains away that name. Readers have to decode what each one actually holds. The names should describe their contents so the process-handling code reads plainly, with no change in behaviour.

In `ProcessDm`, the `Process.CHANGE_IMAGE` label case splits `value` on ':' into an array named `updateSceneUtil`. It reads index 0 as the scene-image id and index 1 as the after-image id. In the loading loop, the "value" column goes into a string called `ingredients`, with a comment saying it is named for an export field but holds the stored value unchanged. Both names mislead. I'll rename the array to `values` and the string to `value`, and drop the apologetic comment, since the new name needs no explanation. I considered keeping `ingredients` to match the export side, but the local only feeds the `ProcessDto` constructor, so there is nothing to match. The same style of cleanup applies elsewhere. `ImageDm.CheckDelete` iterates processes as `sounds`/`sound` and its summary says "sound step" where it means change-image. `ImageListController` has `dateList` and `num`, which should become `options` and `type`.

These are pure renames with no changes to logic, indices or parsing. A malformed value still throws from `int.Parse` as before. A test only needs to confirm that the change-image label text and the loaded DTO values stay the same. I'd also check that `value` doesn't shadow a parameter or field in the loading method's scope.